The selection handler builds its deferred reset in a roundabout way. It declares a WaitCallback as null, checks whether it is null, then assigns it, and only after that queues it. This noise hides what the handler does. The code should be simplified without changing behaviour: listeners are still notified once, and the selection is still cleared after the handler returns.

When `latest.SelectedIndex > -1`, the handler raises `onItemSelectedEvent` with the selected item. It then queues a thread-pool work item that calls `Dispatcher.BeginInvoke` to set `SelectedIndex` back to -1. Clearing the selection raises the handler again, and the `> -1` guard stops that second pass from notifying listeners. The local `callBack` is always null when it is tested, so the null check and the separate variable do nothing except make the code look like it caches something when it doesn't.

I'll pass the lambda straight to `ThreadPool.QueueUserWorkItem`. A method-group or cached field would be possible, but it isn't worth it here. The thread-pool hop followed by the dispatcher hop stays the same, so the reset still happens after this handler returns rather than re-entering it. The order is also unchanged: notify first, then reset. No other code needs to change. A test should check that selecting an item fires the event once with that item and that `SelectedIndex` later becomes -1 without a second notification.